Renaming a team only updates the players currently visible in the roster list. If a search filter hides some or all of the team's players, those players keep the old team name in the CSV, and the team ends up split. The rename should always reach every player on the selected team in the selected age group, whatever the search shows.

The save path for the team-name edit copies `PlayerItemsCollection` before the await and renames whatever is in that copy. That collection is the filtered view. With a search like "Zz" that matches nobody, `teamPlayers` is empty, the `teamPlayers.Any()` guard skips the retried write, and the CSV is left untouched. The filtered view is the wrong source. I will build the list from `playersListUnfiltered`, keeping players whose `AgeGroup` and `Team` match `SelectedAgeGroup` and `SelectedTeam`. Both sides are trimmed and compared with `StringComparison.OrdinalIgnoreCase`, so stray spaces or casing in the data don't drop players. It stays a copy made before the await, so changes to the collection during the save still don't affect it.

The existing rename test gets a second step. It sets `SearchText` to "Zz" and waits until the visible list is empty. Then it renames "Red Falcons" to "Red Hawks" through the dialog and asserts the CSV reads "Red Hawks", "Blue Sharks". That checks the hidden player is renamed and the other team is unchanged.